The authoring tests each carry their own private way of clicking a part of the model: they move the pointer to where the part appears on screen and click at once, with no frame in between. The frame after the click happens in one test and not in the others. Other test classes click parts in the same way but with different timing. I want every test that clicks a model part to do it the same way, with the pointer resting over the part for a frame before the click, as a real hand would. The selection should also get its frame after the button comes up.

In this class, `Point` projects a part's position from `CSModelManager.children` through `Camera.main.WorldToScreenPoint` and calls `Engine.MouseMove`, and nothing else. Each caller then calls `Engine.MouseClick(0)` itself, and they disagree after that. The label-tool test adds an `Engine.Frame()`. The two mark clicks go straight to `Engine.Wait(1f)`. The annotation pin test asserts `note.annotationData.isPinned` right after the click, with no frame run. None of them lets a frame pass between the move and the click. So any script that reacts to hover before the press gets no chance to see the pointer there. Only the `Engine.Wait` calls keep the mark tests stable.

The base class `ProgramTest` is getting `MouseTo` and `ClickPart`. `MouseTo` moves the pointer and runs a frame. `ClickPart` uses it, clicks, and runs one more frame, because the selection sees the button up a frame later. The obvious alternative is to keep `Point` and add frames at each call site. That just keeps four slightly different copies of the same gesture. The other test classes are also moving to `ClickPart`, so this class should use it too. Then `Point` goes away entirely, and every call site becomes a single `ClickPart` call.

The timing change matters in a few places. In the label test, the explicit frame after the click is now inside the helper, so behaviour there only gains the hover frame. In the mark tests, the `Engine.Wait(1f)` stays after `ClickPart`, so the extra frames only come before that wait. The pin test is the one where the assertion moves: `isPinned` and `GetPinnedObject()` are now checked after a frame has run. That is closer to what a user would see. If the pin only happened because the click was read in the same frame, the test would now reveal it.

The existing assertions pin down the behaviour. The custom label is recorded for the aorta. Each mark is created with the right text, and the second mark is born in the first colour. The note is pinned to `Right_Atrium`. All of these have to pass with the hover frame in place.